The screen for moving a member between the member table (교인) and the deleted-member table, opened from search results, does not work properly. Given the table currently selected in the main window, it should list exactly one destination, the opposite table. The memo group title and the saved move reason should both name that destination. Today the current-table value is not held in the form the rest of the screen expects, and the name checks do not match it. As a result the destination list can come up empty and opening the screen fails.

The constructor stores `_mdiForm.GetPTableSelect()` straight into `selectedPTable` and then calls `selectedPTable.Equals("교인")` or compares it against `StDf.PDELETENAME`. Those checks decide three things: which entry goes into `listPTable`, how `gbxMemo.GroupTitle`'s "{0}" is filled, and how the "{0} 이동 사유:" text is built when saving. The field is probably meant to be an `IxveNix.Win.Structs.DictionaryEntryPair` that pairs the table key with the chosen name. Assigning the bare name does not fit that. Comparing the pair itself to a string would never match, so the list stays empty and `SelectedIndex = 0` in Load throws. Even if the list were filled, the title and move reason would fall through to "교인".

My fix is to build the pair explicitly with `Constants.TblNm.PTABLE` as the key and the selected name as the value. Every name check then reads `.Value`. I'd rather keep the field as a pair than change it to a string, because other code in the form probably passes it on as a key/value for the move. I still need to confirm that by checking the field's declaration and its other uses. Nothing else about the checks changes. If the name matches neither table, the list stays empty and Load reports the error, as the existing comment says.

A test should open the screen once with each current table selected. For each, it should check that the list holds only the opposite table and that the title is formatted exactly once with that name. It should also check that the saved move reason starts with the destination's name.